When an arena is picked on the world map, the dungeon view's header and info text are wrong. The view treats the arena's id as a dungeon id and looks up a dungeon title and description that belong to some other dungeon or to none. The view should show the arena's own name and its own description.

Today the view picks its texts on dungeonId alone. Any id above -1 goes through DungeonUtil.GetTitleKey and GetInfoKey. A negative id takes its title from dungeonIdString and gets the DUNGEON_COMING_SOON info text. An arena selection sets dungeonId to the arena's ArenaId, which is usually non-negative, so it falls into the dungeon branch and shows a dungeon's strings. The selection side is also changing so that dungeonIdString holds the arena's arena_name from the ArenaManager. That gives me a localisation key to use.

I want isArena to win over the id check. Both labels go to the string branch when the entry is an arena. The header localises dungeonIdString. The info localises dungeonIdString plus "_desc", not the coming-soon text. I keep the id check and only add the isArena condition, so real dungeons and blueprint-less entries behave as before. The arena name and desc keys probably need matching localisation entries, which still needs a check. A test should select the arena on the map and confirm that the header and info come from its name, not from a dungeon.